When I delete a whole page of MIDI tiles in the grid, the page titles stay put and no longer match their pages. Later pages' tiles move down one page, but their titles stay behind. Titles should follow their tiles, the same way the Inspector's page exchange keeps them together.

Right now the delete path calls DeleteClip for each row, counts successes in ok, logs, and then calls Reload. Page titles live in MidiMeta and are keyed by page index as "{session}::p{n}". Deleting a full page shifts every later tile back by PerPage after the reload. The titles are never touched, so page p ends up showing its old title over what used to be page p+1's tiles. I will fix this with a shift. The shift only runs for whole-page deletes where ok equals pageTilesMid.Count. A partial failure leaves the page in place, so moving titles then would be wrong. Checked-tile deletes do not remove a whole page, so they leave titles alone.

I compute the page count from _rows.Count and PerPage before Reload, while _rows still reflects the old layout. That is probably the case, but it needs a look. I copy each title from p+1 down to p, starting at _page, and then blank the last page's title. The session key is trimmed, with an empty string as the fallback. A test should cover three things: deleting a middle page moves the later titles down and clears the last one; deleting the last page just clears its title; and a partially failed delete leaves all titles unchanged.